When two y-series share an x column and only one of the two resampling passes uses MinMax, the code still attempts to pair the results. Pairing should only happen when neither pass used MinMax. Otherwise the resampled output can be wrong for mixed-mode resampling.

The resampler runs two passes over the same x column, one for Y and one for Y1. For each pass it converts the parameters to native args and checks whether `nativeArgs.Resampling` is `ResamplingMode.MinMax`. `doResampling` starts from the first pass's check and is then combined with the second using `&=`. The comment says pairing is only attempted when neither pass used MinMax. With `&=`, `doResampling` is true only when both passes are MinMax. If exactly one pass is MinMax, the flag ends up false, and the code probably goes on to pair the two outputs even though MinMax index selection can differ between them.

The fix is to accumulate with `|=`, so any MinMax pass sets the flag. I also want the comment to say "either" instead of "both", so it matches the rule. I will not restructure the downstream branch. I still need to confirm that it reads `doResampling` as "skip pairing". A test should cover the mixed case: MinMax for one y-series and a non-MinMax mode for the other. It should check that pairing is skipped there and still happens when neither pass is MinMax.